The SEAT API token cache in ApisSeat is shared across the whole process. A token fetched for one store's credentials or base URL gets reused for other stores within the cache window, so those calls authenticate with the wrong token. A failed token request also overwrites the cache and restarts the timer, which blocks retries. A network exception while sending a request escapes and aborts the whole loop. Tokens should be reused only for matching credentials and URL, failures should not be cached, and send errors should be logged and skipped.

Right now the cache is a static Stopwatch, tokenCached, together with dadosTokenCached. The only reuse condition is that the stopwatch is running and at most 10 minutes. It never checks which clientId, clientSecret or url produced the cached token, so a different store calling within that window gets someone else's token. On a cache miss, the result of GetAuthenticationToken is stored and the timer is restarted even when that result is null. That means a failed authentication can stick for up to 10 minutes, and every call in that period goes out without authorization.

I'll add a static key built from clientId, clientSecret and url, separated by newlines so that adjacent values can't merge into the same key. A cached token is reused only when the key matches. On a miss, I update the token, the key and the stopwatch, and write the "Token adquirido" log, only when the token is non-null. A dictionary keyed per credential set would avoid churn when stores alternate. A single slot is a smaller change that keeps the existing one-cache shape, though alternating stores will refetch more often. The existing comment already says the check and the update aren't synchronized. Adding a separate key field widens that race a little, since the token and its key could be seen out of step. I'm leaving locking out of scope and updating the summary doc comment to describe the new reuse rule.

For sending, client.SendAsync(request).Result can throw on network failures or timeouts. I'll catch that, log "API - chamada sem sucesso" with the api, and continue to the next iteration. Tests should cover: different credentials or url force a fresh token, a null token leaves the cache untouched, and a throwing handler lets the loop proceed.